The security settings dialog reached from Preferences no longer fits the settings object it is given. Preferences now hands it an editable SSL settings copy whose TLS flags are positional (SSL 3.0, TLS 1.0, TLS 1.1, in that order) and whose whitelist mode has a different enum name. The dialog should load and save the three protocol checkboxes, the certificate handling choice and the whitelist through that object. The whitelist should stay visible and validated only when whitelisted certificates are permitted, so the user's SSL preferences keep round-tripping correctly.

Today the dialog fills AllowSsl30, AllowTls10 and AllowTls11 from Configuration.GetTlsFlags() through named getters, GetAllowSslProtocolVersion30 and its siblings. It writes them back through the matching setters in the apply path, after Validate passes. Validate checks the whitelist control only when InvalidSslCertificateHandling is UseWhitelist, and SetAvailabilityOfControls uses the same comparison to show or hide ctlWhitelist. The preferences dialog is moving to build its editable copy with ToSslSettings. That copy exposes flags as SetFirstFlag, SetSecondFlag and SetThirdFlag, and its whitelist mode is PermitWhitelisted. So the named accessors and UseWhitelist here probably no longer line up with what the dialog is handed.

I keep the dialog's own properties (AllowSsl30, AllowTls10, AllowTls11) as they are, so whatever binds to them is untouched. I only change the calls that read and write the flags object. The positional flags carry no meaning of their own, so the order is the real contract. First is SSL 3.0, second is TLS 1.0, third is TLS 1.1, which matches how ToSslSettings fills them and how ToManagerConfiguration is said to read them back. Swapping any two would silently flip a user's protocol choices.

The two comparisons against the handling value both move to PermitWhitelisted. That keeps validation and visibility in step: invalid whitelist rows block OK only in that mode. SetCustomEntries is still called unconditionally, so edits made while the whitelist is hidden are kept. A test should set each flag on its own and confirm it survives the dialog's load and apply in the right slot. It should also check that the whitelist is shown and validated only under PermitWhitelisted. The null copy left by a failed preferences load is a separate concern I am not touching here.